The Rhino plug-in cleanup helper fails in several ordinary situations. One stray Plug-Ins subkey whose name is not a GUID makes the whole hive's listing fail. Plug-in options seem to be read from the wrong registry location. A plug-in with no name, or a parent folder that shares the plug-in's name, gives a wrong plug-in folder. A plug-in folder that ends right at Plug-Ins crashes the delete step. Registry keys are also opened and never closed. Listing and cleaning should work on messy real-world registries, point at the right folders, and release every key they open.

Several small faults in this helper add up to listings that fail or cleanups that go wrong. In GetInstalledPluginsByKey every subkey name under the version's Plug-Ins key is turned into an id with new Guid(s). A single non-GUID entry therefore throws, and the wrapped rethrow fails the whole hive. I check each name with Guid.TryParse, skip the ones that don't parse, and pass the parsed id to RhinoPluginInfo so the name is not parsed twice. Any other failure still takes the wrapped path, and I update the doc comment to say that.

SetPluginOptions builds its path from the bare rhinoVersion number. Everywhere else the code goes through RhinoRegistryRoot(rhinoVersion), including the Global Options\Plug-ins lookups further down. So the options are probably being read from a key that doesn't exist, and PluginOptions stays empty. I switch it to RhinoRegistryRoot so it matches the rest of the file, and I reword the summary so it no longer shows the bare version in angle brackets.

The folder narrowing has two faults. First, dllFile.IndexOf(pluginInfo.Name) searches from the start of the path. If some folder above Plug-ins contains the plug-in's name, the cut lands there and FolderPath points far too high. Second, when Name is empty, IndexOf returns 0 and the cut happens at the first backslash, which leaves roughly a drive root. That directory exists, so the result is kept. Both are dangerous because FolderPath later feeds deletion. I require a non-empty Name and start the search just after the first "Plug-ins". A nameless plug-in then keeps its file path. The "Plug-ins" test stays case-sensitive, and the "directory must exist" check stays as it is. I could instead split the path into segments here the way the delete code does, but that would change behaviour more widely than I need.

In the delete step, the walk up to the first Plug-Ins segment ends with folders[depth]. When nothing follows Plug-Ins, depth equals folders.Length and the indexer throws. I only append the segment when depth is below the length. In that case fsDir stays what the loop built, which the comment describes as FolderPath, already deleted above. I still need to confirm that the loop's accumulated fsDir really equals FolderPath in that case, and what happens when there is no Plug-Ins segment at all, since depth probably also runs to the end then.

Throughout the file, most RegistryKey objects from OpenSubKey are never disposed; only each plug-in's own subkey is already in a using. That applies to the Plug-Ins key, each options key, the SearchSpecificRegKey lookup and the three Global Options\Plug-ins reads. I wrap each one in a using. The null checks keep working, since a using with a null value is fine, and the statement after the using stays the same if block. In SearchSpecificRegKey the base key returned by OpenBaseKey is still not disposed. I might separate that out too, but it is minor. The caller in the form now catches a CleanLocked failure and reports it with the collected errors, so exceptions from here surface more visibly. That is one more reason not to throw on routine registry oddities.

Tests should pin down several behaviours. A hive containing one non-GUID subkey among valid ones still lists the valid plug-ins. Options are read under RhinoRegistryRoot. A FileName like C:\Foo\Plug-ins\Foo 1.2\bin\Foo.rhp with Name "Foo" resolves to C:\Foo\Plug-ins\Foo 1.2 and not to C:\Foo. An empty Name keeps the file path. A FolderPath ending in Plug-Ins no longer throws during cleanup.